Several view model files in the mobile core project carry `using` directives that nothing in the file references. These leftovers clutter the headers, trigger unused-import warnings and hide the file's real dependencies. The headers should list only the namespaces the code actually uses, with no change in behaviour.

This file imports `FenvaRex.Mobile.Core.Messenger.Messages.WithData` and `SOLRIRO.Shared.Abstractions.Actions.Account`, and probably no type from either namespace is used anymore. I still need to check the body for generic messages and account actions before I drop them. The other `Messenger` and `SOLRIRO.Shared.Abstractions` imports stay, because the file still uses `Messenger.Messages`, `Abstractions.Extensions` and `PresentationObjects.Account`. The same kind of cleanup applies to the other view models in the batch, such as the MetaTrader, TradeV2, Orders and menu/feedback files.

I am removing only the unused directives and not reordering or sorting the rest. That keeps the change small and easy to review. One risk is extension methods, since a namespace can look unused but still supply an extension call, so I will let the compiler confirm. The test is simple: the solution builds with no new errors on every platform target, and behaviour stays exactly the same.